In the exception-wrapping code of the AccountOption area, the cast BusinessException is held in a variable called `ex1`. The name says nothing about what it holds and reads like a counter next to `ex` and `newEx`. It should get a descriptive name so the branch is easier to read and maintain, with no change in behavior.

When the caught `ex` is a BusinessException, this block casts it with `as` into a local named `ex1`. It then fills `newEx.OperatingValue` by precedence: the original OperatingValue if it is non-empty, else a resource lookup when ErrorCode contains an underscore (keyed on the prefix before the first `_` and the full code), else the Message. The logic is fine. The name `ex1` is the problem, because next to `ex` and `newEx` it hides that this is the typed view of the same exception. I'm renaming it to `businessException` and touching nothing else. I'm keeping the `is` check followed by `as` instead of switching to a pattern-matching declaration. That keeps the change to a pure rename, and I don't have to check what language version the project builds with.

The variable is local to this if-block, so no other code has to change. Behavior stays identical, including that `ErrorCode.Contains` would throw if ErrorCode were null. That gap stays outside this rename. Existing tests on the three OperatingValue paths should still pass unchanged.